BowlingStage hard-codes the literal 16 as the gate count in several places: the lazy getter, the stream constructor, Write and EnabledGateCount. These copies can drift apart, and the number does not say what it means. The count should live in one named place tied to the gate type, so the stage always agrees with it.

Right now BowlingStage repeats the literal 16 five times. The Gates getter uses it to lazily allocate a BowlingGate array when gates is null. The Stream constructor uses it to size the array and to bound the loop that reads each gate. Write loops to 16 when serializing, and EnabledGateCount loops to 16 when counting enabled gates. If one copy changes and another does not, reading and writing fall out of step, or the loop indexes past the array. The stream format depends on exactly this count, so a mismatch would corrupt saved stages without any obvious error.

I'll refer to BowlingGate.MAX_GATES everywhere, so the number sits on the gate type next to how a gate is serialized. This follows the BowlingPinCollection.MAX_PINS pattern used in the pin editor. I'm not using Gates.Length in the loops: a replaced Gates array of a different length would then silently change the stream layout, while a fixed constant keeps the format stable. A round-trip test should write a stage and read it back, check that the stream holds exactly MAX_GATES gates, and confirm EnabledGateCount is unchanged.